FindChild misses named elements that sit below another element of the same type. When it reaches a T whose name doesn't match, it skips that element and everything beneath it. The result is that named lookups can return null even though the element exists. A named search should also look inside non-matching elements of type T.

Right now FindChild<T> walks the visual tree depth-first. It only recurses into a child when that child is not a T. When a child is a T but is not a FrameworkElement with exactly the requested Name, the loop just continues. That child's whole subtree is never searched. So asking for a named element inside nested containers of the same type fails, for example a Grid inside a Grid. The existing comment documents this as intended, but it isn't what callers expect.

The fix is to recurse into a non-matching T before moving on, and to stop when that recursion finds something. This keeps the order depth-first and keeps the first-match semantics. A null or empty childName still returns the first T straight away.

I'll update the summary and drop the outdated comment. A test should nest a named T inside an unnamed T and check that the search now finds it.